The BACnetConnect client loses or mangles several kinds of writes. Values handed to the write queue are never sent to the device. Weekly and exception schedule writes don't reach the server in the form it expects. Their results also come back as the flags of the first schedule only, not one flag per schedule. At startup the client can pick up a wrong HTTP port if a broadcast server event arrives before the configuration answer. Callers need a public way to queue writes. Queued writes, schedule writes and the port handover must work reliably against a real server.

At start the client deserializes the first transport carrier it receives and reads its result as the HTTP port, treating 0 or less as "keep the configured port". It never checks what that message is. The server pushes a ServerInformationEvent to every connection, and if that arrives first, its first integer result is taken as the port. I will only read the port when the method name is "GetConfiguration". Any other message yields 0, so the configured or memory-mapped port stays in place.

In the request path, a first parameter that is a carrier.ValueWrapper is sent as is, and everything else goes to the else branch. That branch probably joins the identification with the parameters. The schedule methods build a jwrapper.ValueWrapper and pass it as their single parameter, so it takes the wrong branch and the request shape is off. A wrapper of either kind is the method's only parameter and carries its own values, so I will let jwrapper.ValueWrapper through unchanged alongside carrier.ValueWrapper. I prefer this to converting the schedule calls to the carrier wrapper. That would mean re-packing the schedule types for no gain.

The schedule writers return wrapper.BoolValues[0], which is the first row only. The server answers one row per schedule, with that schedule's flag in the row. Writing two schedules should therefore give two flags, but today it gives whatever the first row holds. I will take the first element of each row. A null BoolValues still gives an empty array. A row without any element would throw. I rely on the server always putting the flag in each row.

The write queue flush groups queued writes and builds the property tags and values for each group. It then drops them, because nothing calls WriteValues. I will call this.WriteValues with both arrays per group, which makes one call per client location the writes were queued under. There is also no public way to put anything into _WriteQueue. I will add QueueWriteValues. It stamps each tag/value pair with the client location taken from _Identification[0], wraps the pairs in QueuedWrite objects, and returns whatever EnqueueWithLock reports. Values are matched to tags by index. A values array shorter than the tags array throws, so callers must pass equal lengths. A longer one silently drops the extra values.

Separately, the webserver and tcpclient aliases are unused and can go. I will add a using for VALTABEX.Project.Extensions.Connectivity, probably because types the file uses now resolve from that namespace; I need to check this compiles. The settings class supplies WriteQueueInterval, which drives how often the queue sends. The extension entry point builds the controller from those settings.

Tests should run against a shared BACnetConnect controller on loopback with a short WriteQueueInterval such as 200. One test writes a weekly schedule together with a tag that is not a schedule and expects exactly true, false. It then reads the changed value back after the read durability delay. Another does the same for an exception schedule with a calendar-reference special event, and checks that the reference tag survives. A third queues a write to a setpoint's relinquish default and checks it shows up on the device. The port handover deserves a case where an event precedes the configuration answer, if the fixture can arrange one.